The workspace object id enumeration has no ids for harness layout coverings or storage locations. Code that iterates over or range-checks workspace object ids therefore cannot represent or accept these kinds. Both ids should be available and treated as valid, in range, everywhere the enum's bounds are used.

TWorkspaceObjectId currently ends at wmFreeSchDocument, and TWorkspaceObjectIdConsts.Last points to that member. The comment on Last warns that it must be updated whenever a member is appended after eIdSDConnectionDefinition; otherwise the range silently drops the new ids. So adding the two members by themselves is not enough. If Last stays at wmFreeSchDocument, any loop or bounds check that uses it rejects or skips eObjectKind_SchHarnessLayoutCovering and eWSObject_StorageLocation without any error. That is why I append both at the end of the enum and move Last to eWSObject_StorageLocation.

Appending, rather than inserting, leaves every existing member's implicit value unchanged. That matters if the ordinals are stored or exchanged anywhere, which I still need to check. The sibling enums (TErrorLevel, TNoERCSymbol, TLibIdentifierKind) get the same treatment: new members at the end and a bumped Last.

A test should confirm that Last equals eWSObject_StorageLocation, that both new ids fall inside the First..Last range, and that the existing ordinals have not moved.